Charts with a date axis can be grouped by week, month or year, but choosing hourly grouping does not work on every data source. On Oracle and SQL Server, building the chart query for an hourly grouping fails with a not-implemented error instead of returning data. Users need hourly grouping to give one bucket per calendar hour, ordered by time like the other groupings, and written in each data source's own SQL dialect. This matters for dashboards over fine-grained data, where day-level buckets hide the detail people need.

Each query runner maps a DateGroupingEnum value to dialect-specific SQL. Oracle picks a TO_CHAR/to_date format string per grouping: "YYYY-MM-DD" for Week, "YYYY-MM" for Month, "YYYY" for Year. The SQL Server runner rebuilds a full date from the grouped label so it can ORDER BY it through CONVERT(datetime, …, 120): Week and Day use the column as is, Month appends "-1" and Year appends "-1-1". Neither switch has a case for Hourly, so both fall through to the default arm and throw NotImplementedException. That default arm is the whole cause.

For Oracle the fix is one more format string, "YYYY-MM-DD HH24". The same string feeds both the TO_CHAR in the select and the to_date in the ORDER BY, so grouping and ordering stay consistent. SQL Server is harder because the grouped hourly label is probably shaped like "2024-01-05:00", with a colon between the date and the hour. Style 120 cannot parse that. I plan to replace the colon with a space and append ":00:00", which gives "yyyy-mm-dd hh:00:00" and keeps the same CONVERT wrapper and NULL guard as the other groupings. I could change how SQL Server formats the label itself, but that would move the label users see and make it differ from what other sources produce. Rewriting the string only for ordering is the smaller step.

One edge case: the replace swaps every colon, not just the first. That is fine only while the label holds exactly one colon, between date and hour, so I should confirm the SQL Server label expression really emits that shape. Null dates already go through the CASE guard. Hourly probably already sits in DateGroupingEnum, since the tests refer to it by integer 5.

The tests should pin down two things. First, the end-to-end result for grouping 5: buckets like "2024-01-05:00" sorted by date and hour, with the same totals the coarser groupings give (10, 5, 20, 7.5, 15). Second, the Oracle SQL text: TO_CHAR(SaleDate,'YYYY-MM-DD HH24') in the select and to_date(SaleDate, 'YYYY-MM-DD HH24') in the ORDER BY. Both go into the existing theory tests as new InlineData rows.